For complex and two-part products, the composed product name doesn't build correctly. It should append the name of the related parent item after the selected product's name. Matching items must be ordered the same way they appear to the user, not by row version.

Today the name builder starts with the selected product's Name. When its ProductType is Complex or Two, it appends the names of items in model.Items whose Id equals selectedProduct.ParentProductId, ordered by RowVersion. The product model the code works against identifies parents through ParentKeyId and exposes the key as ID, so the filter has to use those members. RowVersion is also the wrong sort key for output meant to read naturally. OrderView carries the display order, so I sort by it and update the comment to say "display order" to match.

The filter stays an equality match. With unique IDs, at most the parent's name gets appended. If ParentKeyId matches nothing, the selected name is left alone. I keep the space separator. Anything else still referring to ParentProductId or RowVersion on this model probably needs a look. A test should check that a Two-type product gets " " plus the parent name, and that other product types get only their own name.